The unit enums now live in one shared place at the root of the ZenviNia namespace, not under Structure. The surface-pressure load component still takes its Stress unit names from the old location. It should list the same pressure units as the other load components, so units stay consistent across the plugin.

Right now the component builds its Units input description from Enum.GetNames on ZenviNia.Structure.Units.Stress. It passes that through ggGHBasic.summarizeEnum and sets a plain integer default of 1. The shared units class now sits directly in ZenviNia, so this reference has to point at ZenviNia.Units.Stress. The pressure-unit and force-per-length components are being repointed the same way. I keep the reference fully qualified rather than adding a using. Code inside ZenviNia.GH.Structure could otherwise resolve Units ambiguously, and another file in the project is already adding aliases for exactly that kind of clash.

The new Stress enum has an alias, MEGA_PASCAL = mPa. Enum.GetNames returns alias names as well, so the summarized description probably lists five names for four distinct values. The listed positions then may not match the integer the user types. That probably needs a look wherever the integer is cast back. By value, the default 1 is kPa, which GetPressureUnitFactor scales by 1e-3. I can't confirm the old enum had the same members and order, so that also needs a look. A test should pin that the integer 1 still maps to kPa and gives the 1e-3 factor.